On the level selection screen, the medal indicator on each level button is always hidden, even for levels the player has already finished. Players cannot see their earned stars there. Completed levels should show their medal, and locked or unfinished levels should keep it hidden.

Right now the loop in LevelSelection that sets each level button's sprite calls SetActive(false) on child 1 of every button without any condition. So the medal/star slot never shows, whatever DataStorage holds. I want that child's visibility to follow progress. The loop already knows level_range, so I can show child 1 when i < level_range and hide it otherwise. That is simpler than a separate check per level against the stored medal count. The star sprite inside the child probably gets set elsewhere from DataStorage.Medals, and I still need to check that this happens.

For the test in MenuTests, I set up progress with Level 2 and Medals 1 1. It should then assert three things: level_1's child 1 is active, its first child's Image sprite is "yellow_star", and level_2's child 1 is inactive. The edge to pin down is the exact bound. Index 2 is the current level, not yet completed, so its medal must stay hidden even though it is playable. The existing sprite and lock assertions stay as they are.